The performer's action dispatch only recognizes the CamelCase action values for looking up a registration class, by element or by metaclass. Callers that pass the upper-case action identifiers instead get no lookup done. Those identifiers should route to the same two lookups, so either naming works.

The switch on nAction sends PerformerAction.GetRegistrationClassForElement to GetRegistrationClassForElement, reading only data[0] cast to Element. It sends GetRegistrationClassForMetaclass to GetRegistrationClassForMetaclass, reading data[0] as string, data[1] as Element and data[2] as Entity. Action values with the same meaning under the upper-case names have no case label, so they probably drop into a default or fall through without setting ret. The smallest fix is to stack GET_REGISTRATION_CLASS on the element case and GET_REGISTRATION_CLASS_DERIVED on the metaclass case. That keeps one code path, unlike copying the bodies or adding a translation step earlier. The argument handling stays the same: a short data array still throws, and wrong types still become null.

The new enum members have to exist in PerformerAction with values distinct from the existing ones. Otherwise the case labels are duplicates and will not compile. Any other performer that switches on these actions may need the same aliases, which I still need to check. Tests should confirm that each new action gives the same result as its CamelCase counterpart for identical data.